On the pre-test screen, pressing Continue more than once while the upload is still running sends the pre-test record to REDCap again each time. This creates duplicate records. One press should send exactly one record, and any further presses should do nothing.

Right now `PreTestValidator.ProceedToNextStep` starts `SubmitAndProceed` every time it is called, provided `preTestSubmit` is set. Nothing remembers that a submission is already in progress, so a second click while the coroutine is still waiting on the network starts a second upload. That upload probably picks the next free record ID, so the project ends up with extra records. I am adding an `isSubmitting` field that is set the first time and makes later calls return early. I am not disabling the button, because the validator already changes the button's colour and interactability based on form state, and that logic could turn it back on. For now I am not clearing the flag after a failed upload; whether a retry path is needed still needs a look.

While I'm in here, I am also disposing the `UnityWebRequest` instances in `PreTestSubmit` and `Submit` with `using`. In the test, I call Continue, then press the button again, and assert that the project holds only the keys "5" and "6". That shows the second press added no record. I also keep the existing checks on record "6".